Two UI tests, the album export test and the text/HTML export test, each carry their own code for answering Mono's file dialog, and the two copies have drifted apart. The text/HTML one finds the dialog by its "Open" title, picks the second ComboBox by position, and never closes message boxes. I want one shared, robust way for tests to answer Mono file dialogs and close message boxes.

AlbumExportTests starts a 100 ms WinForms Timer. On each tick it walks Application.OpenForms. For a form whose type name is "DialogForm", it sets the last control whose exact type is ComboBox to the quoted a.jpg and b.jpg paths and clicks the button whose text is "Open". It closes any "MessageBoxForm". TextHtmlExportTests does it differently. It matches the form whose Text is "Open", uses ElementAt(1) on the ComboBoxes, stops its timer after the first answer, and only starts the timer inside f.Shown. Selecting by position is fragile, because the folder box is also a ComboBox, of a type derived from it. Stopping after one answer also leaves any later message box waiting for a user.

I am moving the album test's approach into a helper in Program, taking a ParamArray of files and returning the running Timer. Each test then only passes its paths. TextHtmlExportTests can wrap the returned timer in Using, and it no longer needs timer.Stop or timer.Start in Shown. The helper answers every dialog that appears while the timer runs. That is fine for these tests, which each open one file dialog. The album test's comment about the dialog opening above the photos stays relevant. Both tests should still export the same two photos and produce the same output.